The combo box in the settings shutter still uses its own look: the standard combo-box display mode, slightly indented item backgrounds and a white style. Other shutters (contacts, dashboard, contact import checker) are moving to one common look: tall display, multi-colour item backgrounds and a flat style. The settings one should match so the dropdowns look the same everywhere. The file should also keep building once it resolves `App` to the framework's type.

Right now `InitializeComponent` sets `comboBoxControl` to `ComboBoxControlDisplayMode.StandardComboBox`, `ComboBoxItemBackgroundStyle.SlightlyIndentedBackground` and `ComboBoxControlStyle.White`. The other shutters I'm updating each use their own mix too, such as HalfHalf, TextBox, ImageAndText or TextOnly for display mode and EntireSquare, DropDownList or Flat for items. So the dropdowns look different from one screen to the next. The fix here is to use the same three values the rest are moving to: `Tall`, `MultiColor` and `Flat`.

I'm changing only those three properties. The hand cursor, the peach `BackColor`, `DropDownList` style, `DropDownWidth` 100, the 100×19 size, the location at (160, 0) and `StringAlignment.Far` all stay as they are. The control is 19 pixels high, so I still need to check that `Tall` draws sensibly in that height, or whether the control sizes itself. I'm not moving the common look into a shared default or helper, because every other shutter sets these properties inline in its designer code. Doing it differently in this one file would make it the odd one out.

The `SyriFen.Framework` and `SyriFen.Application` imports can probably both supply a type called `App`. I'm adding an alias so that `App` means `SyriFen.Framework.App`, as is being done in the communications shutter. A check should confirm the file compiles without an ambiguity error. It should also confirm that the settings combo box reports `Tall`, `MultiColor` and `Flat` after initialisation.